Thumbnails loaded from the database fail later, when they are drawn or saved. The image is built from a stream that gets closed immediately after loading, and System.Drawing needs that stream to stay open for the image's whole life. Thumbnails should stay usable until the owning object is disposed.

Today the loader reads the `thuThumb` bytes, wraps them in a `MemoryStream` inside a `using` block, and calls `Image.FromStream`. The stream is disposed as soon as the block ends. GDI+ decodes lazily and can go back to the source stream when the image is drawn, saved or cloned, so `picture` can throw later with generic GDI+ errors. The comment in the code already flags the mismatch. I'll drop the `using` and leave the stream open so it lives as long as the image. A `MemoryStream` holds only managed memory, so leaving it undisposed costs nothing beyond the byte array. I'm not copying into a new `Bitmap` so the stream could be closed, because that would change the pixel format and drop metadata.

Since the image now owns the stream's lifetime, disposal becomes more important. `Dispose` already releases `picture`. I'll also set `picture` to null so that a second `Dispose` is harmless and any later use fails in an obvious way. A test should load a thumbnail, then draw or save `picture` successfully. It should also call `Dispose` twice without an exception.